The Status enum in BasicCalc2D has several aliases for success (OK, Success, Successful, NoError, Normal) and for some of the errors. Callers spell the same result in different ways, which makes the checks hard to read and search. Every caller should use one name per outcome.

Right now the Status enum maps Normal, OK, Success, Successful and NoError all to Normally = 0. It also gives second names to TheSameCoords, NoCrossingPoint, InvalidCoordinates and PointArrayOrderInvalidity. Callers pick whichever name they like. The corner cut-off code compares against Status.OK, one page checks Success, another NoError, and CalcRdm uses Successful. The values are equal, so behaviour is correct, but a reader cannot tell at a glance that these are the same outcome. Searching for success checks misses some of them. I'll keep only the primary names and drop the aliases from the enum. That way the compiler finds every remaining use.

In this file, the corner helpers return and test Status.OK in several places. Those all become Status.Normally. The numeric values do not change, so results stay the same. The App pages, the error-message switch that uses ExistSameCoordinate and OutOfRecognition, and the tests need the same renames. A clean build is the main check that none were missed. The existing tests that assert Status.OK from CalcCornerCutOffLine, CalcCornerCutOffCurve and CalcStakeOutCorner pin the success path.